When no directory object matches the machine name, or the only match is older than the supported Exchange versions, the Active Directory lookup hands back an empty Exchange server rather than nothing. The caller therefore treats it as found and never logs the "Failed to get Active Directory Exchange metadata" warning. Separately, when no Exchange credentials are configured, metadata collection still opens a WMI connection and runs detection before reporting the missing-credentials error. Unmatched servers should be reported as not found, and missing credentials should fail immediately.

The Active Directory helper walks the matching directory objects, keeps the last one read, and sets `exchangeServer` to null for versions below the supported range. It then ends with `exchangeServer ?? new ExchangeServer()`, so callers never see null. The comment in the caller's else branch admits that branch is unreachable under this contract. That branch is where the warning for a failed lookup lives, so today unmatched or unsupported hosts pass on as a blank server, probably with empty fields flowing into the metadata, and nothing is logged. I plan to return `exchangeServer` as is, so null means "not found or unsupported". I'll update the comments in both places. Last-match-wins stays as it is.

Before I make this change I need to check every caller of that helper. The caller shown probably already guards with a null check, which is why it has an else branch. Any other caller that dereferences the result directly would now throw. I'd rather fix the contract than keep the empty object and test for emptiness, because an empty `ExchangeServer` can't be told apart from a real one in any clean way.

In the metadata entry point, `SelectCredentials` may return null. The current code still builds a WMI wrapper from the default credentials and runs `DetectExchange`, only to attach a `MissingCredentialsForExchangeServer` error to the result. I'll move the credentials check first and return a fresh `ExchangeMetadata` carrying that error, so nothing touches the remote host. One difference is that this early result no longer carries detection data such as `IsExchangeInstalled`. That is acceptable because the error is what matters.

Tests should cover three things. No match and an unsupported last match should yield null and trigger the warning. Missing credentials should return the error without calling `_wmiWrapperFactory.Create`.